Some names in the Android JavaScript web view renderer and the page that hosts it are cryptic or misleading. The handler for the iOS navigation-changed event is called HideNavigation, yet it turns the navigation bar on. The renderer uses terse, oddly cased locals. I want clearer names that say what the code does, so the next reader isn't misled, with no change in behaviour.

When Control is null, the renderer builds a native Android.Webkit.WebView in a local called wView. It enables JavaScript and lets scripts open windows, attaches a WebChromeClient and a JavascriptWebViewClient that injects JavaScriptFunction, then hands the view to SetNativeControl. It then removes the "jsBridge" interface for the old element and calls Cleanup on it. For the new element it adds a fresh JSBridge. Each branch declares its own jSWebView local only to cast and use it once, and the casing of that name is odd. I'll rename wView to nativeWebView and inline the two casts into the calls. The order stays the same: the old bridge is removed before the new one is added, so the page never sees two bridges. The as-cast behaves exactly as before, including when the element is not a JsWebView. Whether a direct cast would be better is a separate question.

On the page, HideNavigation only calls NavigationPage.SetHasNavigationBar(this, true), so its name contradicts what it does. I'll rename it ShowNavigationBar and update the iOSNavigationChanged subscription that points to it. I should search the project for other references to the old name. Since this is purely a rename, existing tests should pass unchanged. They should pin down that the bridge is swapped on element change and that the event shows the bar.